The module and adapter dialog tests leave several settings untested: the LabVIEW module's remote computer option, the NXG module's .gll library path and its item picker, and the Python adapter's version, virtual environment and module viewer settings. I want each of these driven through the real dialog and checked in what gets saved: the sequence file for the module steps, the adapter object and the module viewer settings for Python. Today a regression in any of these would go unnoticed, and the remote host editor also comes up without its browse-for-computer button. The test harness should also handle dialogs whose final action is not a plain button click.

The test helper opens a dialog on a timer and runs an optional action against it. It then finds the named control and clicks it with a hard cast, `((Button)found[0]).PerformClick()`. That works while the named control is always a Button. For the GLL picker, though, I want the action to do everything itself: type the library name, expand the tree, select Sub.gvi and press mOKButton. The control the helper waits for is then mNodeItemsTreeView, because OK only becomes enabled once a GVI is selected. A hard cast on a TreeView would throw inside the helper's try block. So I am changing it to `as Button` with a null-conditional call. A non-button target is then just located and left alone, and the existing button cases behave as before.

Several dialogs only enable OK after background work that an edit starts. The NXG module dialog is the case here, since it has to read the typed .gll. Clicking right after setting the path text would hit a disabled button. I am adding a small ClickWhenEnabled that polls with a WinForms timer at a 200 ms interval and clicks once the button reports Enabled. If the dialog is disposed or hidden, or more than 100 ticks pass, it gives up. If the dialog is still open at that point, it closes it, so a stuck dialog ends the run instead of hanging the test. A timer on the UI thread is the natural choice over sleeping, since the dialog's own work needs the message loop to keep running. Alongside it sits a generic Find<T> that searches the dialog's controls recursively by name and casts, which keeps the tests readable.

The LabVIEW test switches to the second tab and checks mRunVIRemoteComputerCheck. It then asserts the saved step carries a RemoteHost property of "localhost", which is what the option starts with once turned on. Turning that on probably brings the remote host control into play. Its browse-for-computer button normally arrives with designer OcxState that the constructor never reads. I am adding a guard in the RemoteHostControl constructor: if ID_BROWSE_FOR_COMPUTER is not among mRemoteHostExprTextBox's buttons, insert it. The check keeps this idempotent in case the state ever does supply it.

For the NXG case the test writes a Math.gll next to the copied ModuleDialogs example, listing Math:Add.gvi and Math:Sub.gvi. I have to confirm the host actually parses that plain text format. If not, the fixture needs a different shape. The first run saves GLLPath as "Math.gll". The second runs nxg-select-gll, and it should store GVIQualifiedName as "Math:Sub.gvi". The tree lookup uses Nodes.Find with searchAllChildren, so it depends on node Name being the item's file name. That still needs a look in the picker code.

The Python test drives the adapter configuration. It sets the version combo to "3.11", the virtual environment path to "venv", the viewer path to "viewer", and the viewer arguments to "-r %ModulePath%". It then reads PythonVersion and PythonVirtualEnvironmentPath back from the engine's "Python Adapter". The viewer settings are read through a fresh PythonModuleViewerSettingsFile, which proves they were persisted and not just held in the dialog.

Edge cases: the saved XML assertions include the exact spacing before the closing slash. They will need adjusting if the writer formats attributes differently. The existing VIPath check uses no space, so the two writers may differ, and that is worth confirming. Each assertion pins down one persisted value per setting. The return code of 0 from the run pins that the dialog closed via OK rather than by the timeout path.